The script node for setQueryString, like several sibling built-ins (strlen, strlength, strcmp, stricmp, strleft, setGlobal, parseDate), refers to parser and node members and an exception type by names the project does not resolve, so it does not build. It should compile and behave exactly as before.

Right now Interpret evaluates its one child and pops the result from parser.evalStack. If the value is a String, it assigns it to parser.queryString. Otherwise it throws a ScriptException built from lineno, psCol, code 2 and parser.prefix plus " : setQueryString :  argument must be string." None of those names resolve. The node's parser reference is probably xyOQ, with its stack x4PQ and its prefix xpQ. Line and column are probably xANQ and x1dQ. The exception type is Error. queryString keeps its name on xyOQ. The names are unclear, but they are what the base classes provide.

I rebind each reference to the member that exists. I add a using alias so ScriptException maps to Error, which keeps the throw site readable and matches what I'm doing in the sibling nodes. Behaviour must stay the same: numbers and other non-strings are still rejected, and the message text does not change. The siblings listed above need the same rewrite.

A test should pin down two things. A string argument must replace xyOQ.queryString. A numeric argument must throw Error with code 2 and the prefixed message.